The language-resource accessor on LanReg has an unreadable name, x0488, and it is getting a descriptive one across the add-in. This module still calls the old name for its two warning messages: the save-refused warning and the "MailToFileAttachments.html" attachment warning. Those calls need to use the new name so the project builds and both messages keep showing the same localized text.

In M2FMetaBewaar, two MsgBox calls get their text through LanReg.x0488().ResString. One uses resource 206 from RSMsgBoxes and appears when the save is cancelled, along with the parent save. The other uses resource 52 from RSCommon and appears when an attachment named "MailToFileAttachments.html" is found. The accessor is becoming LanReg.LAN(), and Legacy and AddInCode already switch to it. If I leave these two calls on x0488, this module no longer matches the rest of the project.

I am only swapping the accessor name. The resource ids, the string types, the Nothing argument, MsgBoxStyle.Exclamation and the "MailToFile" caption all stay the same. The flags set after the first message and the Exit Sub after the second also stay as they are. I could keep x0488 as an alias that forwards to LAN, but then the project would carry two spellings of the same thing and stale callers would stay hidden. A clean rename makes the compiler show every caller I missed. I still need to search the whole project for other x0488 references. A test should confirm that the project compiles and that both warnings still show the same localized text in the same situations.